Loot items that declare no minVersion or maxVersion, either on themselves or on their type, are never listed. One such item is a loot-table override that gives only a tier. This hides valid loot from the player. A missing minimum should mean 0, and a missing maximum should mean no upper bound. Both the table's own item and the override item should then show for the current loot version.

The list builder in the loot helper calls TryGetValue for minVersion, checking the item and then type.minVersion. It only lists an item when both min and max are found, so an item without a range silently drops out. That contradicts the comment in the other branch, which says a missing max means no upper bound. I'll read both values with GetValueOrElse, defaulting to 0 and int.MaxValue. I'm not adding a separate "no range" case, because that would duplicate logic. While here, I'll make CanDisplayLootItem and the blueprint-version read tolerate a null item. CanDisplayLootItem should also fall back to type.category so it agrees with the list builder. The innerKey for nested item lists should be built from lootTableId, key and ".type" instead of reusing the bare key.

The test sets up a GameFeatures type at loot version 2. It then gives table T a range-less item typed to Gem. Next it applies a ModifyExisting override that adds Laser with tier 2 and no version range. It asserts that GetLootItems("T") returns lootTables.T.items.0 and lootTables.T.items.1, in that order.